Right now every sale invoice print builds UPI payment QR data, even when the report has nowhere to show it. That wastes work on every print and can interfere with reports that have no QR field. QR data should be prepared only for reports whose layout actually uses a payment QR code.

The current code has `If True OrElse SaleReportFileHasPaymentQrCode(...)`, so the check never runs. `CreateSalePaymentQrData` is called for every report with `SalesAdoRs(0)` and the connection string, and `QrRs` is always filled. The comment above the line says the intent: only a report whose first table has a PaymentQrCode field should get the QR-bearing header rows. The `True OrElse` short-circuits that, probably left in from testing. The fix is to drop it and let the file check decide, so `QrRs` stays `Nothing` for reports without the field.

Next I need to confirm the later table-binding loop over `RPt.Database.Tables` handles a `Nothing` `QrRs`. It should fall back to the plain header recordset rather than dereference it. A test should print one report with a PaymentQrCode field and one without. The first should still show the QR image. The second should never build QR data and should still print normally.